When the GSTR-9 Table 8A data comes back as several JSON files, the files are downloaded only if a stored 8A record already exists and no 8A details are loaded in memory. First-time fetches and refreshes with details already loaded request no files and end up with incomplete 8A data. Every file should be fetched and merged in all these cases.

Right now everything sits inside `if (checkEntryPresent != null)`. That block removes the stored record and then picks the active `Table8ADetails`: it either takes an existing entry from `DetailsOfSection8A`, or creates one with `Gstr9Id` and `DocumentId = 1` and adds it. The loop from `jsonFileNo = 1` through `_respJson.TotalNoOfJsonFiles` is nested in that creation branch. So files are requested only when a stored record was found and `DetailsOfSection8A` was null or empty. The save after this still runs on every successful response, so in the other cases a stored record can be deleted and nothing replaces it.

The fix is about scope, not logic. I close the `checkEntryPresent` block right after the `Remove`, and I close the creation branch right after the `Add`. That moves the file loop out of both, so it runs once the active entry is resolved. I also update the comment above the loop. I need to confirm that `Table8ADetails` is assigned on every path, including when `checkEntryPresent` is null, before the loop uses it. If `TotalNoOfJsonFiles` is zero, the loop simply does nothing. A test should cover three cases: no stored record, a stored record with existing details, and a stored record with empty details. In each one, files 1..N should be requested and merged into the same entry.